At startup, a build whose version is below the configured minimum does not reliably open its store page. The scene's config script declares the build's version, but the minimum-version check does not compare against that value. Outdated builds should send players to the store page as soon as the game starts, and current builds should not.

Right now AppLoader calls ConfigDefines.CheckMinAssemblyVersion straight after ConfigDefines.Init, while the app is still loading. The scene's ConfigScript only sets Config.AssemblyVersion in its Start, and that runs later. So the check reads whatever Config.AssemblyVersion held before, not the version the scene declares. I could make ConfigScript run the check itself, but that puts app-start logic into a scene component. I'd rather keep the check in AppLoader and put it off by one frame. A coroutine that yields null once and then runs the check will do that, and I can start it on the AchievementController component that AppLoader already adds. By the first frame, ConfigScript's Start should have run.

The current test calls ConfigDefines directly, so it misses the ordering bug. It should go through _game.Start with a scene whose ConfigScript sets AssemblyVersion to 12. With MinAssemblyVersion at 10, no URL should open. With 13, only the Kong game page should open. I set OpenURLHandler inside the scene content, probably because a start resets it. I clear Program.SceneContent in a finally block. The second Start has to reach the check again even though AppLoader returns early once appIsInit is set. That still needs a look.